When the first gacha has already been finished and the player keeps the drawn role, the gacha screen only lifts the synchronize mask. Tutorial 4 stays on its last step and never advances the player's progress, so the tutorial flow stalls. Keeping the role should end tutorial 4.

In TGachaUI, the path that runs once TSSend_FirstGacha.s_IsFinish is true just calls DisableMaskUI for SYNCHRONIZE_UI. The other branch fades out into the reveal effect. Nothing tells TTutorial4 that its final step is done. Because of that, a player in the tutorial sits on TUTORIAL_14 with nothing to move them on. Keeping the role is that step's natural finish, so I hook it there. The check runs only if TTutorial4.Instance exists and e_Step is TUTORIAL_14, so ordinary gacha use outside the tutorial is left alone. On that step I set TMaskUI.s_IsCanInput to true and call Next(). The tutorial probably blocked input while guiding, and Next() on the last step moves the player's progress forward. I also update the branch comment.

The order matters: the mask has to be disabled first, and input has to be re-enabled before Next() runs. That way whatever Next() opens can take taps. I still need to check what Next() does on TUTORIAL_14, in particular whether it reports the finish to the server and calls TPlayer.TutorialNextStep, the way TTutorial1's end now does. A test should pin down that keeping the role on TUTORIAL_14 advances the tutorial, and that any other step or a missing tutorial instance only removes the mask.